When an export fails, the user sees nothing. An exception during export is swallowed silently, a failed SQL command is ignored, and the export window never signals it is finished. Failures should show an "Export Fail" message and end the export cleanly. A callback fired with no subscriber should not crash.

Right now the export entry point catches `Exception` and does nothing, so any error inside it disappears. In the command-state handler, `COMMAND_FAIL` only breaks out of the switch. No message is shown and `OnFinish` is never raised, so whoever opened the export probably keeps waiting. Separately, the query callback calls `Dispatcher.BeginInvoke(OnQueryFinish, state, null)` for the fail, process-ok and suspend states without checking whether `OnQueryFinish` is null. With no subscriber, that can throw on a background callback.

I'll capture the exception and show "Export Fail: " plus its message. On `COMMAND_FAIL` I'll show "Export Fail" and raise `OnFinish` if anyone is subscribed. I'll also guard the `BeginInvoke` with a null check. The sibling exporters need the same treatment so failure behaves the same everywhere. A test should pin down three things: a forced command failure shows the message once and fires `OnFinish`, a thrown exception is reported with its text, and a callback arriving with no `OnQueryFinish` subscriber is a no-op.